Dragging the category gap handle on a column chart commits a width, but there is no rendering test that checks what that committed value does to the drawn columns. The value is the column's share of its category slot, given in percent as a relative length. We want it covered: at 50 percent each column should be half as wide as at 100 percent and stay centred in the same place. That way a regression in how the handle's value reaches the renderer gets caught.

The existing chart rendering tests build a table, resolve a plot definition from it and render it to rectangle artifacts, then check their bounds; the waterfall test just above does that for stacking. Nothing yet runs the category gap handle's commit path through the renderer. The handle produces a SetCategoryAxisGapValueProcess carrying a ModableValue<double, SizeSettingMode>, which I take to mean the column's percentage of its category slot in Relative mode. That is the easy thing to get wrong: the value could be read as a gap rather than a fill, or as an absolute length. So the test should drive the real process, resolved against Columns(table), instead of setting a width on the definition directly. Setting it directly would miss exactly that translation.

This needs imports for the PlotDefinitionProcesses namespace and for Dratanor.Dynamic.Settings, which holds SizeSettingMode and ModableValue. I'll render the same three-category table at 50 and 100 percent. I'll assert three bars come out, that a column's centre stays put between the two widths, and that the width ratio is 0.5. I'll allow some tolerance, since padding or rounding in the layout could nudge it. Comparing against the 100 percent render instead of a hard-coded pixel width keeps the test independent of plot size and margins.